When reading a file chosen in the open-file dialog fails partway through, the error message is shown but the file stays open, so it may remain locked until the app closes. Both file-loading handlers should release the file even when reading fails.

The handler builds `plik` with a `StreamReader` on `openFileDialog1.FileName` before the try block, then reads lines into `WEJ` inside it. If anything inside the try throws, the catch only calls `MessageBox.Show(Err.Message)`. Nothing there closes `plik`, so the handle leaks. The comment above the constructor says the same. A second handler further down has an identical catch and probably opens its reader the same way, though I still need to check that. I assume the success path closes the reader inside the try, but I should confirm it.

The smallest fix is to close `plik` in each catch before showing the message. A `using` block or a `finally` would be tidier. However, the success path probably already closes the reader, so a `finally` would mean reworking that path too. The null check is defensive: `plik` is assigned before the try. I will update the comment so it no longer claims the file stays open. A test should make reading fail after opening, then check that the file can be opened for writing again afterwards.